The rule code around bitenumeration checks is cluttered with long, fully qualified interface casts just to read a value, and the same pattern repeats across the data-object code. It makes messages and tooltips hard to read and maintain. The casts should go wherever they are redundant, with messages, log output and constraint text staying exactly as they are.

When the bitenum check fails (aResult is false), the rule reads the target's value three times, for _info, the Log.Error text and the ConstraintText tooltip argument. Each read casts target to the fully qualified IAttribute before VariantValue. If the static type of target already exposes VariantValue, probably through interface inheritance, the cast adds nothing, and dropping it binds the same member. The risk is a type that explicitly implements the IAttribute member, or hides VariantValue with its own member. Then dropping the cast either fails to compile or quietly reads a different value, so I need to check the declaration of target's type before I trust that the output is unchanged.

The comment saying the casts pick the IAttribute VariantValue on purpose is no longer true once the casts go, so it needs rewording. Sibling classes carry the same redundant casts to IAttribute, IDataObjectName, IDataObjectFlagsWritable and similar, and should be cleaned up the same way. A test should drive a value that is out of range and check that _info, the logged message and the ConstraintText argument all still hold the same VariantValue.